In the host's command console, when several active objects share the same path, there is no way to single out one of them. "where" always reports whichever one Find returns. A tap reaches only the first tappable one, so a script cannot press or locate the second button of a given name. Scripts need a way to pick the Nth object at a path, counted in the same order that "show" lists them. That lets duplicated UI elements be inspected and tapped one at a time.

Today "where" resolves its argument with Find. FindTappable walks GameObject.FindAll(path) and returns the first object for which Clickable holds, falling back to Find. Neither can address a particular duplicate, and the order FindAll yields is not the order "show" prints. A user who sees three entries in "show" has no way to name the second. I'll accept a suffix PATH#N, with N counting from 1. I'll split on the last '#', since a name might itself contain one. I'll collect the objects at the prefix through FindAll into a set. Then I'll walk the hierarchy the way "show" does: from each parentless object in Engine.ActiveObjects, depth-first, skipping anything not activeInHierarchy. I count down each match until N is reached.

I'm reusing FindAll for the matching and only borrowing the hierarchy walk for the ordering. That keeps path semantics identical to plain lookups. I'm not writing a second path parser. Without '#', the new lookup defers to Find, so existing "where" calls behave as before. FindTappable defers to it only when '#' is present. A numbered tap picks exactly that object even if it isn't Clickable, which is the point of naming it.

Edge cases: if N is past the count, or the prefix is inactive, I throw a HostException. A non-numeric N makes int.Parse throw; that probably needs a look for how the console reports it. I should confirm that "show" really orders children via transform enumeration from active roots. Tests should pin down that #1 and #2 resolve to distinct objects in "show" order, and that an out-of-range N raises the error.